Three report entries in the main menu do nothing when clicked: Sales Return, Customer Order Pending Reports and Inward Report. Users who have view rights should get the matching report, the same as with the other report entries. Users without view rights should get the usual "no rights" message. Until this works, these reports can't be reached from the menu.

In the main form, most menu items already have a click handler with the same shape. The handler calls GeneralSetting.HaveRight with the target form's Name and "RView". If that returns True, it shows the form. Otherwise it shows MsgBox "You Have No Rights for this Command..!!" with the title "NO RIGHTS..!!". SalesReturnToolStripMenuItem1, CustomerOrderPendingReportsToolStripMenuItem and InwardReportToolStripMenuItem have no handler, so clicking them does nothing. I'll add one handler for each, wired with a Handles clause like its neighbours, following the same pattern. Sales Return opens RptSalesRtn, Customer Order Pending opens RptSalesOrder, and Inward Report opens RptPurOrder.

I'll use Show rather than ShowDialog, because the other report entries probably open their reports non-modally. The ShowDialog I can see is for the company form. The "1" suffix on the Sales Return item suggests a second, similarly named item exists elsewhere in the menu. I need to check that I'm wiring the report entry and not a transaction entry. I also need to confirm that each report form's Name matches the rights table key. Otherwise HaveRight will refuse even users who should have access. A test should click each menu item with PerformClick and check two things. With rights, the right report form opens. Without rights, the "no rights" message appears and no form opens.